Callers of the ServiceAgent request clients name the HTTP verb as RequestType, in upper case (GET, POST, PUT) or mixed case (Get, Post, Put), and use Authenticated for a POST under the bearer session. These requests should build and go out with the right verb.

Each request path hands its `type` straight to `new RestRequest(uri, type)`. That happens twice in this file: once on the path that builds a `RestClient` directly, and once on the path that goes through `CreateClient`. It also happens in the service-key path elsewhere. RestSharp's constructor takes its own `Method`, so a verb named as our own type cannot be passed in as it is. I'm giving callers a `RequestType` enum whose numeric values equal RestSharp's `Method` values. That lets each call site cast with `(Method)type` instead of going through a switch or lookup table. The mixed-case names and `Authenticated` are aliases for the same numbers, so they need no mapping of their own.

The weak point is that the cast depends on the values staying aligned with RestSharp. A test should check the verb that actually arrives at the server. For example, a POST, or an `Authenticated` call, should be received as "POST", and GET should be received as GET. The other callers that pass a verb still need a look to confirm they compile against the new type.